Several GD25 steps read a status or configuration register and never look at whether the read worked. When the read fails, the step carries on with whatever is in the buffer. The failure then shows up later as a confusing mismatch, or is not reported at all. The wanted outcome: a failed register read stops the operation at once, with an error that names the register and passes on the device's response. Operators should see the real cause, a failed read, and not a misleading verification or protection error.

Today the security-register protection check, the GD25B clear-status-register steps (the two-byte and three-byte variants), the security-register erase path, the LBxxx ReadMaster status read and the volatile configuration register readback all call ReadDataFifo or ReadSpecialData and drop the response. In some places the comments say so openly: the response is not checked, so a failed read appears only as a value mismatch. The buffer they go on to mask and compare holds no real register value. The logic that follows it is sound. It is simply fed bad data.

The fix is to test Fail on every such response right after the call and throw a ViperException that names the register: status register 1, 2 or 3, or the volatile configuration register. The message carries the ResponseString, the ResponseValue, or both. I could let the existing comparison report the problem and just improve its message. But that would still mix up "the read failed" with "the register holds the wrong bits", and those two need different fixes on the bench. Checking each read where it happens keeps that difference clear. In the multi-register clear steps, each read gets its own check, so the message points to the register that actually failed. The comments that describe the old unchecked behaviour no longer hold and have to go.

On error codes: the protection check and the readback paths use ReadDataFail, and the erase path uses COMMAND_FAILED. The clear-status steps already use SPI_FLASH_WRITE_REGISTER_FAILURE for their other failures, and I keep that code for their read failures too. For those steps the message text is what tells the cause apart.

For the test, I need an API whose reads always fail while every other call still reaches the simulated part. A small wrapper around AlgoFpgaApiv04 does this. Its ReadDataFifo returns Fail with "No response", and all other methods pass through to the real API. The test should pin down three things. The protection check throws ReadDataFail. With OtpDataFlags set so that it actually reads the register, it should not pass or fail in some other way. Both three-byte clear-status variants throw with "Failed to read Status Register 1" in the message, which shows they stop at the first read and do not go on to compare garbage.